When the program's .config has no DraveMex.nfseBetha.NfseWSService appSetting, the NFS-e proxy for RecepcionarLoteRpsSincrono gets no endpoint, so the call cannot reach the Betha service. The proxy should fall back to the service's own address, with the appSetting still overriding it when present.

The constructor of NfseWSService reads the appSetting and assigns Url only when the value is not null. With no entry, Url keeps whatever the base SoapHttpClientProtocol gives it, probably nothing usable, and WebServices.SendRequestApiacasMT fails for any installation whose .config lacks the key. The header comment also tells the reader that the address comes only from the appSetting.

I'll assign Url in one expression: the appSetting, or the fixed Betha e-nota address when it is missing, through the null-coalescing operator. That is the same shape I'm giving the SNGPC proxy, so both proxies read alike. An empty-string setting is not null and still wins, same as before, which I'll leave alone. The header comment needs the fallback noted. A test should pin down that with no appSetting the proxy's Url is the service address, and that a configured value replaces it.